The shared function-evaluation base class, along with the workbook, evaluation-options and context types it passes around, has been renamed. So have its argument-normalising helper and the cell-value reader it exposes. The cell-counting function, which counts blank cells or non-empty cells depending on which of its two shared instances is used, still refers to the old names and no longer builds. Bring it in line with the renamed API so the project compiles again. The counting results should not change.

Today DynamicErasure derives from EndArgSym, and its Action1 override takes SuperClassA, FakeProcessor and ConvCast parameters. It starts by normalising the six range coordinates through CopySizeFrom. Each cell is read through ConfirmName.JValueEquals. The RUNNING flag, set from the two static instances ForwardReader and AttemptTwice, decides whether blanks or non-blanks are counted. Error cells are still classified when error0 is 255 or ImageProperty is false. The base class and these collaborators have been renamed project-wide, so this override no longer matches anything. The renamed targets are BoxedCast, OrderLine, ProxyBase, SparkleWatcher, SendRunnerPage and Adjust.

The fix is purely mechanical. I change the base class, retype the override's parameters, and switch the normalising call and the per-cell read to the new names, keeping the same argument order. I could keep local aliases or shims under the old names, but that would leave two vocabularies in the evaluator. Sibling functions such as PongMessage and MediaRange are being moved to the new names in the same way, so aliases are not worth it. Nothing in the counting logic moves. The error-value check, the ImageProperty condition and the handling of empty strings under RUNNING all stay as they are.

I probably also need to check any other subclasses of the old base, plus callers that construct or dispatch to these instances, for stale names. For tests, I want both instances pinned down on a range that mixes numbers, text, empty strings, true blanks and error cells. I want to run each with ImageProperty on and off and confirm the counts match what the function returned before the rename.